When the text, or the text plus URL of a smart poster, gets long, the NDEF data written to the tag is corrupt. The text record length, the Smart Poster payload length and the Ultralight NDEF message length are each stored in a single byte. Anything above 255 silently wraps, so readers see a wrong length and misparse or reject the tag. Non-ASCII text such as Japanese reaches the limit quickly because each character takes three UTF-8 bytes. Long content should produce valid NDEF, using the standard long-length forms, in every builder that is affected.

Right now each builder writes its lengths with plain byte casts. The text record length, 3 plus the UTF-8 byte count, is cast with (byte). That happens in two places, one near the top builder and one in the later builder. The Smart Poster payload length is the sum of the listNDEF entries, also cast to a byte, and that sum is computed in two builders. In the Ultralight path, the sum that includes the Sp header goes into the message length with & 0xff. The existing comments already admit that values above 255 wrap. So once the payload passes 255 bytes, the length field holds only the low 8 bits, and the tag carries a structurally broken message. Japanese text hits this at roughly 84 characters.

NDEF already defines what to do here. A record whose payload exceeds 255 clears the SR flag and carries a four-byte big-endian payload length instead of one byte. The code builds the header first as ndefTemp[0], so I can patch that byte after the fact. For the text record, 0x91 (MB, SR, TNF well-known) becomes 0x81. For the Smart Poster record, 0xD1 becomes 0xC1. Then the three high bytes are appended before the low byte that is written anyway. A Type V builder probably already handles long lengths this way, so matching it keeps the builders consistent. I considered always emitting the long form, which would avoid the branch. But it would change the output for every short message and waste bytes on small tags, so I only switch forms when needed.

The TLV length for the Ultralight message follows a different rule. One byte covers 0 to 254, and 0xFF is reserved as the marker for the three-byte form: 0xFF followed by a 16-bit big-endian length. So that comparison must be >= 255, while the record comparisons are > 255, because an SR payload of exactly 255 is still legal. I have to keep those two bounds distinct.

Ordering matters because lengths nest. The Smart Poster sum is taken over listNDEF before the Sp header is added. So if the inner text record grows to the long form, its extra three bytes need to already be in its list entry, which should be true as long as the text record bytes are what gets stored in listNDEF. Likewise, the Ultralight total includes the Sp header, so a long-form Sp header's extra bytes are counted there too. I need to confirm the list entries really hold the final byte arrays at the time each sum is taken. I haven't checked whether URI or action record lengths can also overflow; that still needs a look, but URLs that long seem unlikely. Tag capacity is a separate question. A valid long message may still not fit an Ultralight, and the existing size checks need a look to make sure they count the extra header bytes.

The three-byte TLV form caps the total at 65535, far beyond any tag these builders target, so I'm not adding a guard for it. Both text builders and both Smart Poster builders get the same treatment, so no path is left wrapping.

Tests should pin the boundaries. Encoded text of 252 bytes gives a payload of 255 and must stay short form with header 0x91. At 253 bytes it must become 0x81 followed by 00 00 01 00. A Smart Poster sum of 255 keeps 0xD1, and 256 gives 0xC1 00 00 01 00. An Ultralight total of 254 is written as the single byte FE, and 255 becomes FF 00 FF. Short inputs like the "abc" and 10-character URL examples in the comments must produce exactly the same bytes as before.